In the edge data client, the local names in Publish and in the item-change handler don't say what they hold. A variable called peekResult holds items that are dequeued, not peeked. itemStatus holds a whole list of statuses. itemQualityList holds the monitored items whose name matches the incoming change and has nothing to do with quality. Readers are misled about what the queue loop and the name-matching fan-out do. The names should describe their contents so the code reads correctly. Behaviour must stay exactly the same.

Publish dequeues up to maxQueueSize entries from itemChangedList with TryDequeue. It appends each entry's EdgeItemStatus and EdgeMonitoredItemValue to two parallel lists, then turns those lists into the status and values out arrays. The out variable is still called peekResult, which suggests a non-destructive TryPeek, but the loop removes the items. The list of statuses is called itemStatus, singular, and looks a lot like the ItemStatus type and the status out parameter. In the change handler, the result of filtering monitoredItems by a case-insensitive, current-culture name compare is called itemQualityList. That name hides its real job: every match gets its own queued EdgeDataItem.

I'll rename these to dequeuedItem, itemStatuses and matchingItems. I'm keeping this to local names only. The loop bound, the dequeue order, the culture-sensitive compare and the parallel-array pairing all stay the same. I could also drop the null check on the Where result, since the existing comment already says Where never returns null. I'll leave that check for a separate change so this one stays a pure rename. I also won't touch the new EdgeDataItem() that is assigned before the loop only to be overwritten by TryDequeue.

Every use of each renamed local has to be updated together: the Add calls, the ToArray call, the foreach and the null check. All of them sit in the same two methods, so nothing outside this file should be affected. Existing tests should still pass without edits. The things worth pinning down are that at most maxQueueSize items come out per call, that leftovers stay queued in order, that status[i] and values[i] come from the same entry, and that one name change fans out to every monitored id with that name.